Every call to PopulateList in the mixed reality prefab placer adds another selection interface to each detected plane. The interfaces from earlier calls stay in place, so repeated refreshes stack duplicate UIs on the same surfaces. What's wanted is for a refresh to replace what came before, leaving each plane with exactly one selection interface, not a growing pile of overlapping ones.

Right now DelayedListPopulate waits 0.25 s, clears validTrackableIDs, and walks arPlaneManager.trackables. For each plane it instantiates selectionInterface as a child of the plane's transform. Nothing keeps a record of those instances, so a later call can't find them and never removes them. The old comment even admits that planes get another interface each time. I'll keep a list of every interface I spawn, adding each instance right after Instantiate. At the start of each populate pass, next to the id clear, I'll destroy everything in that list and then empty it. Another route would be to search each plane's children for an existing interface, but that means knowing the prefab's name or a component to look for, and it would miss interfaces on planes that are no longer tracked. Keeping my own list is simpler.

Entries can already be null if a plane and its children were destroyed, so I skip those. Destroy only takes effect at the end of the frame, so I unparent each old interface first, which probably keeps the plane's transform from still holding it during the rebuild. A test should call PopulateList twice and check that each plane has a single interface child.